The copy logic, the type lookup and the element-removal code in `DiagramRegion` are harder to read than they need to be. The arrays are filled through reflection-style calls. The lookup compares design spaces by casting both sides to `object`. The removal code keeps a temporary local only to read an ID. I want these spots tidied into plain, idiomatic C# so future maintainers can follow them quickly and the compiler can type-check the array writes. Behaviour must not change: copies must hold the same design-space references, and lookups must still match the exact same instance.

In the copy path, `arrayDRusesDS`, `arrayDRusesFR` and `arrayDRusesC` are filled element by element with `Array.SetValue`, and `arrayDRconnections` gets a fresh `ParameterMap(other.arrayDRconnections[i], newID)` the same way. `SetValue` takes `object` and is checked only at runtime, so a wrong element type fails late. These are strongly typed arrays, so a plain indexer assignment writes the same value with a compile-time type check. I'm keeping the loops rather than switching to `Array.Copy` or `Clone`. The `ParameterMap` loop has to construct new objects anyway, and with the loops the four blocks stay uniform. For the three design-space arrays the copy stays shallow: same references, new arrays.

In the method that returns `DRType.top`, `DRType.fr` or `DRType.c`, each `foreach` compares `(object)check == (object)dsCheck`, which forces reference equality. I want to write `check == dsCheck`. That only means the same thing if `DesignSpace` does not overload `==`. I still need to check the `DesignSpace` type before committing this. If it does overload equality, I should keep the reference semantics, probably with `ReferenceEquals`, rather than quietly change which region type gets reported.

In the removal branch guarded by `arrayDRusesDS.Length > 0 && index < arrayDRusesDS.Length`, the local `dsD` exists only to read `.ID`, so I can read `arrayDRusesDS[index].ID` directly. A null element throws the same way either way. Tests should pin three things. A copied region holds the same design-space references and distinct `ParameterMap` instances. The lookup returns the correct `DRType` for members of each array and falls through for a non-member. Removing a design space still deletes the connections that tunnel it.